Business events sent to GameAnalytics can report the wrong amount. A price like 0.29 can come out one cent short because of float error. Also, the check that a string is purely letters passes anything that contains a single letter. Amounts should match the real price, and the letters-only check should reject mixed strings.

In SendBusinessEvent, the price becomes an integer amount with FloorToInt(Price*100). Price is probably a float. Many decimal prices can't be stored exactly, so Price*100 can land just below the whole number, for example 28.999998, and flooring drops a cent. RoundToInt snaps to the nearest cent, which is what was meant. Prices with fractional cents get rounded instead of truncated, which is fine for reporting. A test should pin that 0.29, 1.99 and 4.99 give 29, 199 and 499.

The static _regex is "[a-zA-Z]". With IsMatch it succeeds whenever any one letter appears, so it can't tell whether a value is entirely letters. Anchoring it as "^[a-zA-Z]+$" requires the whole string to be letters, and empty strings still fail. I still need to check where _regex is used and whether the fallback path through _cleanRegex handles the now-rejected inputs. Tests should cover "Gold", "Gold1", "Gold Coins" and "".